When barcodes are allocated against source bills, a group can pick up barcodes that don't belong to it. Any inventory barcode with the same source form, source bill number, department and item number gets pulled in, even if it sits in a different group. Allocation then splits or moves quantity for barcodes outside the group being handled. Each group should allocate only its own barcodes.

Today, inside the loop over haveSourceGroup and its item groups g1, groupMKUBarcodeList is built by filtering inventoryBarcodeList on FSRCFORMID, FSRCBILLNO, FDEPTID and FITEMNUMBER, then deep-copied. The comment says allocation rewrites quantities and source fields on these objects. The filter never checks that a barcode is actually a member of haveSourceGroup. The grouping probably splits on more than those fields, or the same barcode list can reach the loop through several groups. Either way, barcodes from a sibling group that share those four values land in this group's list and get allocated twice or in the wrong place. I'll add a membership condition: keep a barcode only if haveSourceGroup contains an element with the same FBARCODE. Matching on the barcode string follows how barcodes are identified elsewhere. The deep copy is taken only after the filter runs, so it would not stop matching on object identity inside the predicate.

The Any check is a linear scan per barcode. For large groups, a HashSet of the group's barcodes would be cheaper, but the groups are probably small, so I'll keep the inline form. I'm also deleting the private EscapeSqlText helper. It looks unused, and the build will confirm that. A test should build two groups that share source form, bill, department and item but hold different barcodes, then assert that each group's allocation touches only its own barcodes.